Dhs3Command exposes its constants under unclear two-letter names (zs, zt, zu, zv, zw), and the message reader relies on them. Anyone reading that code can't tell which command each is. Callers should refer to commands by meaningful names such as Data, Client, Primary, Slave and Unknown.

Right now Dhs3Command has five static getters just below allValues. The comment says they are the names MessageReader reads, in declaration order: zs returns UNKNOWN, zt CLIENT, zu PRIMARY, zv DATA and zw SLAVE. These aliases carry no meaning, and the only way to know what zv is means looking up its getter. That is how the reader's command-byte switch ends up unreadable. I could keep the aliases as forwarding members, but that leaves two names for every constant. So I'm dropping them and moving callers to Dhs3Command.Data, Client, Primary, Slave and Unknown. I still need to confirm those members exist and resolve to the right constants.

The reader's switch maps byte 4, 67, 80 and 83, and the default, onto these. Every caller of zs through zw has to move, and the build should catch any I miss. The same cleanup applies to StationType's bfz and bgb and to Action.sy. A test should pin the mapping: 4 gives Data, 67 Client, 80 Primary and 83 Slave. Any other byte should give Unknown and still produce a message with the remaining bytes.